In TryWindowMinimum, the local flag that gates the result is named as if it meant "a burst is still pending". It actually tracks whether the window holds a sample from outside the burst. Rename it so readers don't misread the condition, with no change in behaviour.

The flag starts as the negation of lastInBurst. Inside the loop, it becomes true when an accepted sample's arrivedAt is earlier than burstReleasedAtSeconds. The method returns true only if the flag is set and accepted reaches System.Math.Max(1, minimumSamples). Otherwise it reports NaN. So the flag means that at least one usable sample is not part of the burst, or that the latest sample was not in a burst. The name burstPending says close to the opposite, and anyone reasoning about the gate would likely invert it. Renaming it to hasSampleOutsideBurst states what it holds.

I am only renaming the variable. I am leaving its initial value, the comparison in the loop, and the final condition exactly as they are, because the logic is already right. The flag is local to this method, so nothing else needs to change. Existing tests should still pass. A test worth keeping or adding checks two cases. First, lastInBurst is true and every accepted sample arrived at or after burstReleasedAtSeconds: the method returns false and minimumSeconds is NaN. Second, one earlier sample is present: the method returns the window minimum.